The test helper that creates a project always picks the first entry in the product combo box. Now that an Accounting product sits beside Payroll, tests cannot choose which product a project belongs to. The helper should create a project of a named product, with Payroll as the default.

Today CreateProject sets cbProduct.SelectedIndex to 0. That only worked while Payroll v1.0 was the only product. With Accounting v1.0 listed as well, index 0 points at whichever item the combo happens to put first, and the order is probably not something to depend on. The product test sorts the items before comparing them for this reason. So I select by the item's text through the existing Choose helper, not by position.

I add a product parameter that defaults to "Payroll v1.0". Existing callers keep creating Payroll projects without any edits. The import tests' App can then pass the product and its sample catalog, so an Accounting import test can run against its own database. I also update the comment above the helper. A test should pin down that a project created with "Accounting v1.0" really belongs to Accounting. It should also check that the default still gives Payroll even when Accounting is listed first.